The HUD test helper can't yet drive the merchant shop or the depot's sell window end to end. It always loads the config scene, even when the test's game already has its UI up. It returns a window before a frame has started the window's parts. It can only close windows whose close control is named m_closeButton, and these windows use an exit button instead. Tests should be able to open these windows from a building console, act on them as a player would, and close them cleanly.

Right now Hud's field initializer always calls FrameworkScope.ConfigScene(FrameworkScope.LoadConfigScene), and Dispose tears down those roots. Some games, probably including the economy one, already bring up a UIManager. Loading the config scene again on top of that would put a second UI in the world. So I'll load the scene only when UIManager.Instance is null, and otherwise start from an empty root list. Dispose then removes only what Hud itself loaded, and I'll reword the class summary to say so.

Hud.Window<T> currently waits until the focused window is of type T, is showing, and isn't busy. A window can meet all that before its child components have run their start logic. A list view's items or buttons may then not be wired when the test reads m_sellItemListView or clicks into the sell list. Running one frame first with TestGame.RunFrames matches what has happened before a player's first click, and it's cheaper than polling on each window's internals.

Close looks up only m_closeButton through GetField. The shop and sell windows appear to name their button m_exitButton, so today they'd fall through to the other branch. I'll search the non-public instance fields for either name and invoke whichever one is found. For the new tests, I want to pin down the money and warehouse amounts after buying from a merchant offer and after selling a picked stack. Each test should also close its window through Hud.Close, which exercises the exit-button path.